The zip-code lookup code in the BizControls library is harder to read than it should be. Some variable declarations are split across two lines. Intermediate object arrays are built only to pull one value back out or to pass straight through. We want the lookup tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same address rows for the same zip codes.

Today the lookup keeps only the digits of ZipCode, so "123-4567" becomes "1234567". It then wraps them in quotes to match the quoted CSV dictionary keys. On a hit it strips the quotes from the value and splits it on '|', one row per address. Along the way it builds an args array holding zipCode and the cleaned address, then reads only args[1] back, so zipCode in that array is dead. In the table branch it builds args, aliases it as val, and passes val to dt.Rows.Add.

I'll put the split declarations of zipCode, temp and strCmp on one line each. I'll compute theAddress straight from dictionary[strCmp] with Replace, dropping ToString on the assumption that the dictionary values are probably already strings; that needs confirming. I'll pass the row array directly to Rows.Add. I'm not reworking the digit filter or the key format, because that would change behaviour in a pass meant as cleanup. A test should pin down that a hyphenated zip gives the same rows as before, multi-address '|' values still yield several rows, and unknown codes still fall through as before.